The batched SQL command code refers directly to Entity Framework types that the stock EntityFramework assembly keeps internal: the interceptable command wrapper and the command helper that drains a reader. As a result, the project only builds against an assembly that exposes those internals. It should build against the normal EntityFramework package. The behaviour must stay the same: registered EF interceptors still see every batched command, results left over from later statements are still drained so their errors surface, and wrapped commands can still be unwrapped to the underlying SqlCommand.

Today the batch class keeps a field typed as InterceptableDbCommand. For each batch it builds a new InterceptableDbCommand from that field's InterceptionContext and Dispatchers. After reading the callback results it calls CommandHelper.ConsumeReader, or ConsumeReaderAsync in the async path, so that errors from later statements in the batch still surface. UnwrapSqlCommand also casts to InterceptableDbCommand and reads its Command property. All of these are internal to EntityFramework, so none of this compiles against the public assembly.

I can't reference those types, but the behaviour they provide is what matters. The interception has to go through EF's own wrapper so that interceptors registered with EF fire. Reimplementing the dispatch myself would mean copying EF's dispatcher logic, and that would drift from it. So I'll reach the types by reflection. I'll resolve "System.Data.Entity.Internal.InterceptableDbCommand" from the assembly of DbContext once, in a static field, with throwOnError set so a missing type fails loudly at type initialization. The field itself becomes a plain DbCommand, with a summary saying what it really holds. Creating the wrapper means reading the private _interceptionContext and _dispatchers fields off the existing instance. I then call the non-public constructor through Activator.CreateInstance with the binding flags. Both the sync and async paths share that helper. For draining, I'll look up ConsumeReader and ConsumeReaderAsync on "System.Data.Entity.Core.Common.Utils.CommandHelper" as static methods and invoke them. The async result is cast to Task and awaited.

For unwrapping, the old `as` cast also matched subclasses. My check compares the exact runtime type with the resolved type and then reads the private _command field. That is probably equivalent in practice, but it is worth a look at whether any subclass of the wrapper can reach here. The _baseCommand fallback stays as it is.

Edge cases: reflection ties me to EF's private field names and constructor shape. If an EF version renames them, GetField returns null and I get a NullReferenceException rather than a clear message, so the tests should run against the EF version we ship with. Exceptions thrown inside ConsumeReader now arrive wrapped in TargetInvocationException on the sync path. Callers that catch SqlException from a later statement would no longer see it directly, so I need to check whether anything depends on that and unwrap the inner exception if it does. For the async helper, errors raised inside the returned task still come through the await unwrapped. A failure thrown before the task exists would be wrapped, though. The CommandHelper type is also looked up on every call, which is cheap compared to a database round trip but could be cached.

Everything that assigns CommandInterception also needs checking. It is internal, so the assignments are in this project, and they probably pass an InterceptableDbCommand obtained elsewhere. Those now assign to a DbCommand field and may themselves name the internal type. Every such site has to resolve its value without referencing the internal type either.

Tests should pin down four things. First, an interceptor added through DbInterception receives the executing callbacks for a batch, in both the sync and async paths. Second, a batch whose later statement fails still throws after the callback results are read, and we should decide which exception type the caller sees. Third, UnwrapSqlCommand returns the inner SqlCommand when given an interceptable wrapper. Fourth, the class builds and runs against the unmodified EntityFramework package.